The dungeon module no longer builds: the tracker's entries for passes and for empty rooms now expose their room and tick members under lowercase names. The module needs to read the new names so it compiles again, with pass and empty-room behaviour unchanged.

Right now the module reads `Room` on each element of `t.Passed` when it prunes passes whose fight has ended. It also reads `Tick` on `t.Empty[empty]` when it decides whether a room has been empty long enough to forget its passes. Elsewhere those entries are now shaped with lowercase members, probably named tuple elements. So these two accesses no longer resolve. I could bring back capitalised aliases on the entry type, but that keeps two names for the same data. It is simpler to have the module read the new names. Any other readers of these collections still need a look so they are updated the same way.

The logic itself stays as it is. The reverse loop still removes entries by index without skipping any. The threshold is still `>= 150`. The subtraction stays `unchecked`, so a wrapped tick counter does not throw. Tests should pin down three things. A pass is dropped once `FightLive` is false for its room. `ForgetPasses` fires at exactly 150 ticks of emptiness and not at 149. The wrap-around case still compares correctly.